On a multi-step widening line, the default filling knitting action can show stale data. When the default filling in the shape line defaults changes, or the main line's filling changes, the displayed default knitting action stays on the old item. It only updates after the line's own filling changes or the view model is cleaned up. The default shown should always match the current inherited default.

The getter for the default filling knitting action view model builds its value lazily. It looks up DefaultFillingUnionKeyOrId through RepositoryCollectionViewModel.GetKnittingActionItemViewModel and keeps the result in _defaultFillingKnittingActionViewModel. The comment says only a filling change or Cleanup clears that field. The default-changed handler, on MultiStepWideningFillingUnionKeyOrId, raises property-changed notices through ShouldPropertyChangedByDefaultChanged. OnMultiStepWideningMainLineChanged does the same for FillingUnionKeyOrId through ShouldPropertyChangedByMainLineChanged. Neither handler clears the cached field. So when the UI re-reads the property after a notice, it gets the cached, outdated item. That is the bug.

My fix is to null the cache in both handlers whenever the relevant argument arrives. I do this unconditionally, before the "should raise" check, not only when that check passes. A line that currently shows its own value can later fall back to the default, and the cache must not hold an old default when that happens. Clearing is cheap because the getter rebuilds the value on demand. I'll update the comment to match. The fade-out view model has the same caching pattern for its filling and jacquard filling defaults and gets the same treatment. A test should change the default, and separately the main line's filling, on a sub line with no own value. It should then check that the property returns the new item and that the notice fires.